In the per-line total calculation, the local holding unit price times required quantity is named LineTotal. That name is easy to confuse with other line-level totals and reads poorly next to ExclusiveTotal and DiscountedTotal. It should be renamed so the variables read consistently. The wholesale and retail results must not change in any way.

For each row, the loop multiplies r.UnitPrice by r.RequiredQty into a local double called LineTotal. It reads the item's tax percentage through InventoryDLLINQ.GetItemTAXPercentage and the discount from r.Discount. For wholesale (BOH.IsWholesale true) the gross is treated as exclusive and the discount is applied. For retail the gross is inclusive, so the code divides it by the tax factor, applies the discount, and multiplies the tax back in when TaxPercentage is above zero. The result is rounded to two places into r.DiscountedTotal. The name LineTotal probably invites confusion with a row-level total field. I still need to check whether the row type or anything else in scope uses a similar name. I'm renaming the local to Total so it reads as the plain gross alongside ExclusiveTotal and DiscountedTotal.

This is a pure rename, so every use in this block changes together: the declaration, the wholesale assignment, and both branches of the retail ternary. No arithmetic, condition or rounding changes. Before settling on Total, I'll confirm it doesn't shadow or clash with another variable or member in the enclosing method. A regression test should pin the retail example from the comment, where unit 115, qty 2, 15% tax and 10% discount give DiscountedTotal 207. It should also cover a wholesale line and a zero-tax line, to show the outputs are identical.